In BloodLaser, the non-enhanced skill level for "PersonalChaosBloodlust" is written as a bare literal 1 in two places: the scenery strike and the AttackInfo sent to each hit target. The two are meant to always agree, but nothing ties them together, so one could be edited without the other. Both should read from one named value so the normal-level cast stays consistent.

Right now the beam picks its level with `enhanced ? 2 : 1` twice. Once is in the call to SceneryHits.Strike and once is in the skillLevel field of the AttackInfo passed to target.health.TakeDamage. The damage in both calls comes from `data.GetValue<int>(StatData.damageStr, level)`, so the only duplicated magic numbers are the two levels, 2 and 1. I'll use a class-level NormalLevel in both places, defining it in BloodLaser with the value 1 if it isn't there yet. That way the scenery hit and the entity hit always report the same level. The enhanced branch stays a literal 2 in this pass. Pulling it out too would be the natural next step, but it isn't needed to keep the two call sites in sync.

This is the same cleanup as in the homing projectile code, where 196 and 14f * 14f were replaced with SeekRadius * SeekRadius. The goal there is the same: one source of truth for a value that was repeated.

Behaviour must not change. A test should cast the beam unenhanced and check that both the scenery strike and the damage event carry level 1. It should also cast it enhanced and check that both carry level 2.